Every driver currently spells the "no error" state of ErrorEnum differently: No, NoError, NONE, eNoError, ERROR_NONE, NO_ERROR, ERR_NOERROR, Successful, None. The unset state is likewise split between Undefined and ERR_UNDEFINED. This makes it easy to compare against the wrong member and hard to read the code across drivers. I want one success name, Ok, and one unset name, Unknown, used the same way everywhere.

In this driver, request building ends by setting data.Error to ErrorEnum.No. That covers the main request path, the archive request path, and the wake stages, where NoResponse is 0 for stage 2 and 1000 otherwise. The response handler lets data.Error through only when it is NoParsed or No. It then writes TableKey and Value and resets the error to No. Other drivers use their own aliases for the same success state. The cause is the scatter of synonyms in the enum. Switching everything to Ok is the consistent choice; keeping No here as a local alias would keep the confusion going. The guard logic stays exactly as it is: NoParsed still falls through and is reset to success, and any other error still returns early without setting the key or value.

Once the aliases are gone from ErrorEnum, every driver that referenced them has to move at the same time, or the build breaks. I still need to check whether the enum's numeric values shift, because the Guardant path prints (int)response.Error. A test should confirm that a NoParsed response still stores Value and TableKey and ends with Ok, and that any other error leaves both unset.